The metric data from the X data provider's GetMetrics carries a description for every metric, and today those descriptions come from a hand-written English table in the provider. That table can drift from what the metrics really hold, and it covers only some of the names, so some metrics get prose and others get their bare name. We want one consistent rule: each metric's description is just its own name. Then callers always get a predictable value, with no hand-kept wording to maintain or get wrong.

Right now GetMetrics fills CCMetricData in tempData, and just before it invokes the action it walks every entry of ImplementationData, DesignData, IssuesData and CoverageData. For each key it writes MetricDescriptions[key] from the static s_MetricDescriptions dictionary, falling back to the key itself through GetValueOrDefault. So the output is mixed. Names the table knows, such as "LOC", "debt" or "CoveragePercent", get a sentence. Any name it lacks already gets the bare key. The table is a second hand-kept list of metric names beside the code that produces the metrics, and nothing keeps the two in step.

I could correct and extend the table, but that keeps the duplication and the risk of wording that misstates a metric. Writing the key as its own description is simpler. It matches what unknown metrics already get, and it lets me delete the static dictionary outright. The loop stays where it is and still covers the same four groups, so every metric still ends up with an entry in MetricDescriptions. The else branch, where no data is found, is untouched. With the dictionary gone, this method no longer calls GetValueOrDefault.

Consumers that show MetricDescriptions, probably tooltips or legends, will now show the short metric names. That part still needs a look, though I expect no code changes there. A test should run GetMetrics on a node with data and check that for every key across the four collections MetricDescriptions[key] equals the key. It should also check that MetricDescriptions holds no keys beyond those collections.